The incident-type-to-error-key arrays passed to SQL are not aligned. When several incident types share one error key, the keys are collapsed while the ids are not, so the two arrays differ in length and index i of one no longer matches index i of the other. SQL matching of incident types to error keys then comes out wrong. Both arrays should line up pair for pair.

GetErrorMappingForSql currently returns every key of _showAsErrorMap.Value as the ids, but only the distinct values as the error keys. The comment even admits the arrays are not parallel. Whatever SQL consumes them probably joins or unnests them by position, so once two or more types share a key every later pair is shifted or dropped. The fix is to produce one entry per pair. Deduplicating the ids as well cannot help, because there is nothing sensible to collapse them into. Reading Keys and Values separately without Distinct would probably line up on a plain dictionary, but taking one ToArray snapshot of the pairs and projecting both arrays from it guarantees the same order in both. It also holds if the underlying map is concurrent.

Repeated keys in the second array are now expected. A type that maps to a unique key is unaffected. Callers that relied on the error keys being distinct, for example to build a lookup list, still need a look. A test should map three types to one shared key and check that both arrays have equal length. It should also check that ids[i] maps to keys[i] for every index.